In the battle message scroller, the per-frame distance a label moves is held in a local named `TmpVal`, both while it slides in and while it slides out. The name says nothing about its meaning, so the movement code is harder to read. Give it a descriptive name without changing behaviour.

In `yBattleMessageMachine`, the update code handles two movement states. Both compute `Time.deltaTime * Speed` into `TmpVal`. If `MoveDist` minus that amount is still zero or more, the value is subtracted from `MoveDist` and from the label's local x position. Otherwise the else branch runs. The value is the distance the label moves this frame, so `moveStep` says what it is. I'll rename it in both the first state's block and the `MOVETOOUT` block so the two stay consistent.

This is a pure rename. The condition keeps its `>= 0` comparison, the arithmetic and the parentheses in the `MOVETOOUT` assignment stay the same, and the else branches are untouched. I'm keeping the local rather than inlining the expression, because it is used three times per branch. Other files are getting similar renames of vague locals, like `temp` becoming `popupObject` in the tutorial skip popup. No test should change; existing behaviour around reaching `MoveDist` exactly should stay the same.